This file in the Umbraco.Courier.Core namespace will not compile. It imports several namespaces that do not exist in this program: Configuration.RestExtensions, Constants, LineageResources, Rest and Settings under Umbraco.Courier.Core. The build needs to succeed so the engine and its new tests can run. Nothing about the file's behaviour should change.

The file begins with a block of using directives. Five of them refer to namespaces under Umbraco.Courier.Core that this codebase does not define: Configuration.RestExtensions, Constants, LineageResources, Rest and Settings. The compiler rejects a using directive for a missing namespace, so the whole file fails to build. Anything that depends on it fails too, including the test project and the other fixes that go with this one.

I could create empty namespaces to satisfy the imports. That would only hide the mismatch, so I'll comment each directive out instead and add a short note saying why, which keeps the reason visible to the next reader. Before doing that I still need to confirm that nothing in the file's body uses a type from those namespaces. One case to check is the bare word Settings: elsewhere it is used as a class, for example Settings.revisionsPath. The proof is a clean build. After that, behaviour is unchanged, because using directives only affect how names are resolved.